Trendruum product sending needs clearer results. A rejected package tells the user little, and products refused one by one inside an accepted package are not reported by name with their reason. Trendruum processes accepted packages asynchronously, so the final per-SKU outcome (success, failed, price review) has to be awaited and counted. Otherwise the summary cannot say what really happened. An authorization failure should stop the whole run. A variant mapping saved under a category path should not be used when it points at a different Trendruum category than the product's current one.

The send routine already ends with a summary built from a counter object (KarYok, KategoriYok, MarkaYok) and a yetkiDurdu flag that reports a run halted by an authorization or security error. What it still needs is a clean per-package step, a step that follows the asynchronous result, and a guard on variant mappings. I want each of these as its own helper so the main loop stays readable. There is also a leftover System.Windows.Interop import that nothing uses, and I am dropping it.

For the variant guard I count rows in varyant_eslestirme for platform 'Trendruum' with the same magaza, tedarikci and kategori_yolu whose trimmed platform_kategori_id is non-empty and differs from the current category id. If that count is zero, the mapping is compatible. I deliberately skip rows with an empty stored id: older mappings were probably saved without one, and failing them would block products that were fine before. Null supplier, path and id are passed as empty strings so the parameters never bind null.

The package sender calls TopluUrunOlusturAsync with up to 100 products. There are two ways it can fail. An exception increments ParcaHatali and logs the masked message. A response that TrendruumYanitBasariliMi rejects logs the first three labels plus "..." and the API error text. In both cases I return false only when TrendruumYetkiHatasiMi says it is an authorization problem, using HttpKodu from a TrendruumApiException when there is one. That lets the caller stop, and other failures simply move on to the next package. On success I walk the "rejected" array. I map "index" back to the label list when it is in range and otherwise fall back to model_code or "?". The reason comes from "message" or the joined "errors". I add model|reason to the reported set, count IstekteReddedilen, and count the rest of the package as KuyrugaAlinan. A batch_request_id goes into the tracking list and, if the caller passed one, into an extra collector. Meta warnings are written too.

The tracker polls TopluIstekSonucuAsync for each batch. It waits along TopluSorguMerdiveni, with the last step repeating, until TopluAzamiBekleme runs out. The delay comes before the first query, because a fresh batch will not be done yet. Errors that match the rate-limit pattern are swallowed and the loop keeps polling. Any other error is logged and polling of that batch stops. A batch that never reaches "completed" or "failed" counts as SonucuBekleyen rather than as a failure. For the items, "success" counts Basarili, "price_review" counts FiyatKontrolu, "failed" counts Basarisiz, and any other status counts Belirsiz without logging. The reported set keeps a product that was already named as rejected in the request from being logged a second time. I use the model-to-name dictionary for readable log lines.

The counter class probably needs the new fields (ParcaHatali, ParcaGonderilen, IstekteReddedilen, KuyrugaAlinan, SonucuBekleyen, Basarili, FiyatKontrolu, Basarisiz, Belirsiz). The polling ladder, the maximum wait and the rate-limit regex need to exist, so I should check whether they are already defined. The main send loop and the summary lines also have to call these helpers and print the new counts. The resolver call in another file now takes eksikseUret instead of skipApiVerification, and its call sites are updated to match.

Tests should pin down the following. A stored category id that differs makes the variant check false, and empty ids are ignored. A 401/403-style failure returns false, while an ordinary rejection returns true. An out-of-range rejected index falls back to model_code. Queued count equals package size minus rejections. A missing batch id is tolerated. A rate-limit exception keeps polling. A timeout increments SonucuBekleyen. A duplicate model|reason is logged only once.